The phone test driver falls short in two ways. Typing by label picks the first screen line that merely contains the label, so a longer label sharing those words can steer input into the wrong field. A test also cannot check text that appears only after a delayed task, because the driver reads the screen once. Tests need both to be reliable.

Right now Type splits Screen into lines, takes the first one that contains the label anywhere, and walks forward to the next line that looks like an input field ("[n] veld:" or "[n] something: "). If an earlier line contains the label as a substring, say a heading or a longer label, the text goes into the wrong field. I want a line whose trimmed text equals the label to win. If there is no such line, it falls back to the old Contains search, so callers that pass a placeholder or part of a label keep working. If neither search finds anything, the index is still -1, Skip(-1) skips nothing, and the call types into the first field on the screen, as it does today.

The second gap is timing. Phone.Tap and Phone.Type return when the phone goes idle, but work scheduled with Task.Delay finishes after that, so its text is missing from Screen. I'll add WaitFor, which calls Phone.Screen() every 100 ms until the text appears or the timeout passes (10 seconds unless set) and then returns whatever is on screen. It doesn't throw, so the test's own assertion still reports the failure.

This probably goes with the new voortgangsoortNaam field on the progress DTO, whose screen shows up late. A test should type into a field whose label is also a substring of another line, and wait for delayed text.